Background work started from a web request, such as the bulk share and move operations, fails because capturing the request's context and giving it to a new thread is not implemented yet: both methods throw. That work should run in the request's culture, the user's language, so its formatting and messages match the page.

Right now ThreadContext.GetWebContext and SetWebContext both throw NotImplementedException. Any code that captures the request's context and hands it to a worker thread fails before the work starts. That probably includes the task plumbing behind the bulk operations' Task.Run. What the worker actually needs from the request is its culture. That covers number and date formatting and any localized text, though not the "You may not …" message from SecretPermission.Demand, which is fixed English text. So I capture Thread.CurrentThread.CurrentCulture as an opaque object and keep the method signatures unchanged. I considered capturing HttpContext.Current, but that belongs to the request and may not outlive it, while a CultureInfo can travel with the work.

SetWebContext expects a thread that has not started yet. It sets both CurrentCulture and CurrentUICulture from the one captured value. One consequence is that if a request's UI culture differs from its culture, the worker uses the culture for both. The value is cast to CultureInfo, so callers must pass only what GetWebContext returned. A test should check that a new thread given the captured context reports the caller's culture for both properties.